After a crash-restart or a return to the main menu, static start/flag state can carry over, so a restarted level may skip its countdown or a menu return may leave a mode preset. Restarting a race should run the countdown again, and leaving to the main menu should clear all mode flags.

In the game-rules tests, the restart path crashes, clicks EndGameHandler.OnRestartClick and checks that "Race 1" is shown and "Game Over" is not. Nothing checks that the reloaded race counts down again. The level-start statics (Level1Start.level1Start and its siblings) and RaceTimerHandler.raceStart probably survive the scene reload. If they do, the restarted race could skip straight past "Go Go Go...!!". I am clearing those statics in the restart and main-menu handlers of PauseHandler, EndGameHandler and TimerHandler. I am also clearing levelSelectLoad and raceLevelLoad together on menu returns, so the reset does not depend on which screen the player leaves from.

For this test, I am extending the restart case. After the restart it waits 3 and asserts that "Race Timer" reads "Go Go Go...!!", and only then crashes again and goes to the main menu. The race-complete test currently also starts race 2 and clicks RaceScreenHandler.OnMainMenu. I am moving that check into the jobs test that already covers LevelComplete returning to Mode Select, so each test keeps a single flow.